When settings from the main form's controls are collected into a table, radio button and check box values appear as raw True/False. They should show localized yes/no style text, like the rest of the UI, so users of other languages can read them.

The loop in frmMain builds a DataRow per control, putting ctrl.Name in "Name" and a value in "Value". For RadioButton and CheckBox it currently assigns the Checked boolean directly, so whatever displays the table shows the boolean's plain text form, which is not localized and looks out of place next to translated labels. The project already resolves UI text through StringResolver.GetString with numeric IDs, so the cleanest fix is to map Checked to one of two resolved strings at the point the row is filled, using 13151 for checked and 7705 for unchecked. I'll assume those IDs hold the right affirmative and negative texts and confirm them in the string resources.

Converting here and not in a display formatter keeps the behaviour local and simple. The trade-off is that "Value" now holds a string for these controls. Anything reading it back as a boolean probably needs a look, and the column type should accept strings. A test should check that both a checked and an unchecked CheckBox and RadioButton produce the resolved strings in "Value".